CarBoss still branches on the old `DefineEnum.GameMode.Normal` value when it decides the boss's max HP, what happens when the boss dies, and how strong its weapons are. The battle code is moving to a single `GameMode` enum where the looping mode is `ENDLESS_MODE`. Until CarBoss follows, these branches no longer line up with the mode the rest of the battle reports. The boss should scale with each loop and lead to the next boss only in endless mode.

Right now CarBoss checks `BattleFieldManager.GetGameMode()` against `DefineEnum.GameMode.Normal` in three places. In `GetBossMaxHp`, when the boss loop count is non-zero, that check leads to a loop-scaled value. On death, after reparenting to the player car's parent, it decides between adding the boss's `Point` as gold and going on to the next boss, or ending the game as a win. When it builds weapon configs, it scales `Attack` by the loop count. Other battle code now compares the mode with `GameMode.ENDLESS_MODE`, and `BattleConfig.IsEndLessType` treats `ENDLESS_MODE` as the looping mode, so `Normal` is probably the old name for the same looping behaviour.

I'll change only the compared value in all three places and keep the bodies as they are. I'm not routing through `BattleConfig.IsEndLessType` because that reads `DataManager.mode`, while this class asks `BattleFieldManager`, and I don't want two sources for the mode. The comment "Normal mode continues…" should be reworded to say endless. I still need to check that `GetGameMode` returns `GameMode`, and that no other code still uses `DefineEnum.GameMode`.

Tests should cover two cases. In endless mode with a non-zero loop count, both HP and attack scale and the boss's death grants gold. In any other mode, the boss's death ends the game as a win.